The order ticket should use what the user actually sees. A 0 typed over a quantity already set in code must be refused, not sent with the old amount. After a price limit is set in code, the order summary must show that same price text.

The test currently sets quantity.Value to 0 directly, so it never covers the real case: a value set in code, then different text typed over it before the editor commits. The ticket's checks probably read the stale committed Value, so a typed 0 passes as 20. I want GetNewOrder(false) to return null when the text says 0. I also want to check that after selection.PriceLimit is set, labelOrder contains "@ " followed by the price editor's Text.

The culture side matters too. The application sets the culture only on the current thread, while work the windows invoke runs on workers that keep the default culture. A price formatted there could use a different decimal separator than the editor shows. Setting CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture next to the thread settings fixes that for threads that do not set their own culture. The ticket's own handling of typed text still needs a look.